The enum wrappers nested in PaymentController (PaymentError, PaymentInputType, PaymentMethod, PrintResult, ReaderEvent) cannot reach their Java counterparts. Every constant property, ValueOf, Values and FromValue call fails at run time with a missing field or method error, because the type descriptors they use point at a package path other than syvavio/pro/sdk/external. Nothing shows up at compile time, so apps break as soon as they touch a payment enum. These wrappers need to resolve the real Java enum members under the syvavio package, the same way the related entity and ReverseAction bindings should.

Each enum wrapper in this file reads its constants through a GetStaticField helper. The helper builds a key from the field name, a dot, and a type descriptor, then passes it to _members.StaticFields.GetObjectValue. ValueOf, Values and, for PaymentInputType, FromValue call _members.StaticMethods.InvokeObjectMethod with a key made of the method name and a full JNI signature. The same signatures also sit in the Register attributes on those methods. In all of these places the return or field type is written as Libox/pro/sdk/external/PaymentController$..., a package path that does not match syvavio/pro/sdk/external. The namespace is Syvavio.Pro.Sdk.External, and the ReverseAction binding registers its class as syvavio/pro/sdk/external/PaymentController$ReverseAction. Why the ibox prefix is there is unclear. It is simply wrong.

The cause of the failures follows from that mismatch. JNI resolves a static field by name and exact type signature, and a method by name and exact signature. A field named SERVER_ERROR whose type is given as a class in a package that does not exist will never resolve. The existing comment already warns that a field name mismatch fails at run time rather than at compile time. That is why the bindings build cleanly and then throw the first time a constant is read or valueOf is called.

The fix is to rewrite every descriptor so that it names syvavio/pro/sdk/external/PaymentController$<Enum>. That covers the field keys, the method keys and the Register signatures, so that the attribute metadata and the actual call agree. The repeated literal strings suggest pulling each enum's descriptor into a single shared string and concatenating it. I would rather keep the literal, fully spelled-out form the other bindings use. Each key then stays readable and greppable, and it stays consistent with the sibling files that get the same correction. Keeping the shape unchanged also keeps the ownership handling as it is: TransferLocalRef on the results, and the NewString/DeleteLocalRef pairing in ValueOf.

I need to keep the exact descriptor shape while changing only the package. That means the leading L, the trailing semicolon, the $ separating the nested enum from PaymentController, and the [ prefix on the Values array signatures. The (Ljava/lang/String;) and (I) parameter parts stay as they are. ReaderEvent only has the static-field helper in this file, but it needs the same correction. I should also check that the _members peer for each enum is built with the syvavio class path, because a correct descriptor on a peer bound to the wrong class would still fail.

Other files need the same treatment. The PaymentProductItem entity bindings have getApply, getRecurrentMode and getState returning nested enum types with the same stale prefix, plus static enum fields such as BOTH. The ReverseAction binding has its constants and valueOf affected too, and it has no _members declaration of its own, so it needs one. After the edits, a project-wide search for Libox/ should come back empty. Any generated metadata or XPath references to the package probably need a look as well.

A test should run on a device or emulator with the SDK jar loaded. It should read every constant property of each enum and check that none are null. It should round-trip ValueOf with an exact constant name such as SERVER_ERROR. It should check that Values returns a non-empty array in declaration order, and that PaymentInputType.FromValue resolves a known value. It should also check that the Register signatures match the strings passed to InvokeObjectMethod, so the two cannot drift apart again.